Opening a panel that is already open does not work well in the UI manager. If the panel is hidden behind a child, the old hidden copy lingers or comes back when the child closes. If it is still displayed, a second copy is left alive that CloseAll never destroys. Opening afmenu twice fails outright. Reopening should leave exactly one live instance and nothing orphaned, and the panel tests should pin that down.

Right now, when a panel is hidden because a child opened over it, the manager keeps it in hideDic. Opening it again creates a fresh instance. When a panel is moved to hideDic, a second hide only adds if the key is missing. Reshowing after the child closes does not check whether the name is already in displayDic. CreatePanel only logs when the name is already displayed and still returns the duplicate GameObject, which no dictionary tracks. afmenu goes through displayDic.Add, which throws on a second open. The fix belongs in the manager. A hidden copy is destroyed when a newer one replaces it or when the name is already displayed at reshow time. CreatePanel destroys a duplicate and returns null. afmenu uses indexer assignment. In LoadResourceDone, HandleOtherUI also needs to run only after CheckWillBeClose, so a load that is about to be dropped does not hide other panels first.

The tests need to cover four cases. Open child, reopen main, close child: the first main must be destroyed, the new one active, and main not reported hidden. Do the same with two children, child and child2, stacked: the reshow only happens after both close, and main must end up displayed and single. Collect child2 from two opens through the callback, add notice, then call CloseAll. Every collected object must be null and the display count zero; this catches an untracked duplicate. Opening afmenu twice must not throw, and the shield callbacks must record both opens ahead of hide, show and close.